The test helpers for pushing a player's direction have drifted into several near-copies. This file has its own public `Aim`, another test file keeps a private stick helper, and the shared scene helper takes a `Player` rather than a device. Each treats long directions and the keyboard's arrow keys a little differently, so a trial can steer one way on a pad and another on the keyboard depending on which copy it uses. I want one shared way to hold a device's direction, with the same clamping and keyboard rules, used by every trial here.

Today this file has a public static `Aim(InputDevice, Vector2)`. It clamps the stick to length 1. On a pad it writes the four left-stick controls from the clamped vector. On a keyboard it first normalizes, then presses each arrow key whose component passes 0.38 and releases the others. Every steering helper here goes through it: the approach to a spot near the foe, the aim of a charging `ArcaneShot` in `Hex`, the catch-and-throw aim, and the walk out of the arena in the trial that ends when `!player.HasEntities`. Meanwhile `TestScene.Hold` does almost the same job but takes a `Player`. Another test keeps its own private `Hold` that normalizes and returns the distance. That makes three versions of one idea.

I want one helper. `TestScene.Hold` already has the keyboard logic split into `Key` calls and the documented rule of no key for a part under sin 22.5°. I'll change it to take an `InputDevice`, since every caller has the device at hand and the one `Player` caller can pass `player.InputDevice`. I'll also make it clamp a longer direction to length 1. That lets the move-to-point code drop its own clamp, and it keeps `Aim`'s pad behaviour exactly. With that in place, `Aim` goes away and these call sites use `Hold`. The unqualified name works here, probably because this file is part of the same partial `TestScene` class, though I should check that rather than assume it. The other test's private helper normalized to a full push, so it gets a thin full-push wrapper on `TestScene`. Its distance return becomes a local lambda there.

I could have kept `Aim` and pointed everything else at it. But `Hold` is the name already in the shared scene class, and its keyboard rule is the documented one. Keeping both would leave the same drift in place.

The one real difference is on the keyboard. `Aim` normalized before thresholding, so any nonzero direction pressed at least one key. `Hold` only clamps, so a short direction whose components all stay under 0.38 presses nothing. For the spot approach, `(spot - at) * 2f - velocity * 0.5f` near the target now releases the keys instead of tapping them. That probably helps it settle, and the exit condition still needs distance under 0.3 and speed under 0.5. In the walk-out trial, `away` between 0.1 and about 0.38 in length would now press nothing on a keyboard. That only happens right at the goal point, but I should check it cannot stall there. The throw aim is already normalized, so it is unaffected. The `Hex` aim is a world-space Vector3 difference and usually longer than 1, so it just gets clamped. Pads behave as before in every case, and `Vector2.zero` still lets everything go.

Other files have to follow along. The move-to-point helper passes `player.InputDevice` and the raw push. The Eggnarok test qualifies its calls as `TestScene.Hold`. The Merlinball test switches to the full-push wrapper. Anything else that called `Aim` from outside, since it was public, needs a look too.

A test should pin down `Hold`'s contract. On a pad, a vector longer than 1 lands on the stick at length 1 and a short one passes through unchanged. On a keyboard, a diagonal presses two keys, a small push presses none, and zero releases all four. The existing trials for the approach, the hex, the throw and the walk-out should keep passing on both pad and keyboard.